When a worker thread finishes quickly, it can call Deinit on the progress dialog before the dialog has actually appeared. That call gets lost, and the dialog then stays open with nothing left to close it. The dialog is also reused for later Init calls, so the same thing can happen on any run. What is wanted is for a Deinit that arrives early to still close the dialog as soon as it shows, every time the dialog is shown.

Today Deinit goes straight to the InvokeRequired path. From a worker thread it posts an asynchronous close when IsInvokeAccepted holds, and the comment notes that the form may still be open when the call returns. The trouble is timing. If the worker finishes before the modal dialog is visible and its message loop is running, the close is probably either dropped (the invoke is not accepted yet) or acts on a form that has not been shown, and the dialog that appears afterwards is left open for good. The Shown event won't fix this, because it fires only on the first display and the form is reused by later Init calls. So I want to track visibility through OnVisibleChanged, which fires on every show and hide.

My plan: Deinit checks a shown flag under a lock. If the flag is not set, Deinit records a pending request and returns. When the form becomes visible and has a handle, I BeginInvoke a handler. The posted call runs only once the modal loop is pumping. That handler sets the shown flag, reads and clears the pending request, and calls Deinit_Do if a request was waiting. When the form hides, the shown flag is cleared so the next Init waits again. The lock covers the race between the worker's check and the UI thread's update. A test should cover Deinit called before the dialog shows, on both the first run and a later Init, and check that the dialog closes each time.